The fertilizer controller model has several problems. It refers to prescription-layer helpers that it never defines: building the layer item for each product, choosing its legend, and building the polygon lookup tree. The minimum-rpm alarm compares readings against the maximum-rpm parameter. The per-section dose error divides by the section target even when that target is zero. The theoretical-rpm arrays are never sized to the sections. Finalization skips the base class. The controller should build cleanly, alarm on the right thresholds, avoid NaN or infinite errors, and release its resources on shutdown.

Several places in the fertilizer model call CriarItemShapeP1, CriarItemShapeP2 and CriarItemShapeP3, and LegendP1 through LegendP3, when a variable-rate prescription is drawn. The tree builder used to look up the polygon under the current position is probably missing too. None of these exist, so the class cannot be complete until I supply them. The three products differ only in which cached legend fields they fill. I want one static CriarItemShape that flattens InformacaoTaxaVariada.ListaPoligonos into polygons, takes each polygon's Coluna1 dose as the "Coluna1" attribute of an ItemGeometria, and computes the five legends: natural breaks with 3 and 6 classes, quantile with 5, equal range with 5, and standard deviation. Each per-product wrapper runs it in Task.Run with the cancellation token and assigns its legendaPxNatural3/6, Quantil, SameRange and StandardDeviation fields. The layer is drawn with the quantile legend, so LegendPx returns that field. The other legends stay cached as alternatives. For the tree, I key each ShapePoligono by its centroid with TreeNode2D.Construir. A centroid is only a candidate, so the callers must still check that the polygon actually contains the position.

The minimum-rpm alarm is plainly wrong today. It checks that RpmMotorMaximo is set and then alarms when any product's rpm is below RpmMotorMaximo. That fires almost all the time. It should use RpmMotorMinimo. I also require each product's rpm to be above zero before counting it as low, so a product that is simply stopped does not raise a minimum-rpm alarm. The existing gate that RpmRealP1 is at least RpmMotorTrabalhando stays as it is.

The per-section dose error is guarded only by the aggregate theoretical dose. A single section can still have a zero target while the aggregate is not zero. The division then gives NaN or infinity, which ends up in the sensors and on screen. I add the section target to the guard, so the error is 0 in that case too, and update the comment to match.

The rpmTeoricoP1 to P3 arrays are indexed per section and read at index 0 to feed MetasSensor. Nothing sizes them to DispositivoControlando.Secoes.Count, so I allocate them in ControladorInicializado before calling base. A device with no sections would still break the index-0 read, so that read falls back to 0 when an array is empty. ControladorFinalizado returns a completed task and never calls the base, so whatever the generic controller tears down never runs; it should delegate. For the MudouSolucaoGps alarm, the code sets Texto right after CadastarAlarmeResumido, but the field can still be null at that point, so I null-check it. When deciding whether to create a prescription layer, I read the nullable Sensores.DoseTeoricaPx values with a default of zero instead of SensoresEditavel.

Alarm identities are being renamed to consistent casing: PerdaSinalGps, RpmMaximo and RpmMinimo. The controller type identity becomes Produto1Hidraulico. FabricaIdentidadeAlarmeFertil and IdentidadeTipoControladorFertil must change in step with that, along with any other users of the old names. Several usings become unused, namely the geographic transforms, the UTM KD-tree, the map and alarm events, and the capacity work namespace, so I drop them.

Tests should cover these points. Readings between zero and RpmMotorMinimo should raise the minimum-rpm alarm after the debounce, while zero readings or readings at RpmMotorMaximo should not. A section with a zero target should give an error of 0, not NaN. A controller with no sections should initialize and publish metas of 0. Finalization should reach the base class. For a prescription, the item's Coluna1 attribute should match the polygon doses in order, and LegendPx should return the quantile legend.